The test helper that restores the game's static fields to their original values takes its snapshot lazily, on the first reset. If a test sets a static, such as the current day, before its first reset, that modified value is captured as the baseline. Every later test then inherits it. The snapshot must reflect the real pre-test state, so that tests stay isolated no matter which runs first.

Right now `ResetStatics` fills `initial` the first time it is called. It collects every non-literal, non-readonly static field from the types in the assembly holding `PlayerStates` that are not generic type definitions, plus `CharacterMotor`, and records each field's current value. The snapshot therefore holds whatever state exists at that first call. A test that assigns a static like the day before its first `Reset` leaves that value in the snapshot, and every later restore brings it back. That breaks isolation, and the failures depend on test order, so they are hard to trace.

I'll move the capture into a `[ModuleInitializer]` method. That runs when the test assembly loads, before any test code can touch these fields. Taking the snapshot in each test's setup would not help, because the problem is that something runs before the first snapshot. An explicit static constructor on `Game` is no better, since it still fires only when `Game` is first touched. `ResetStatics` then just restores from `initial`. A regression test should set the day, call reset, and check that the day goes back to its real default. It should also pass when that test runs first.